In MissileAI, the two branches that attach the barrel fire effect store the child transform found under "barrelFire" in a variable named only `trans`. The name hides what the transform is for. The local should be renamed so the setup code reads clearly, and behavior must not change.

In both branches of the setup in MissileAI, including the player-owned one that sets `_dir` and `_isOwnByPlayer`, the code calls `transform.FindChild("barrelFire")`. If that finds a child, it instantiates `Data.BarrelFirePrefab` into `_barrelFire` and parents it with `Utils.SetParent`. The local holding the child is called `trans`, which says nothing about its role, and the same block appears twice. I'll rename it to `barrelFireSlot` in both places so the two copies stay identical and say what they mean.

I could pull the duplicated block into a helper method, but that changes the structure more than a readability fix needs, so I'll keep this to a rename. Each variable is declared inside its own branch block, so using the same new name twice causes no conflict. The null check, the instantiation and the parenting all stay the same. Nothing else in the file needs to change. A test would only need to confirm that `_barrelFire` is still created and parented when a "barrelFire" child exists, and is left unset when it doesn't.